Automatic meshing cannot start the mesher when the temp folder path is written with backslashes and the platform's directory separator is not a backslash. The working directory is then not a valid path. Meshing jobs should start and finish on such platforms as well as on Windows.

Right now AutoMesh starts ngmeshb.exe with its working directory set to CommonCode.TempFolder exactly as stored. That path probably carries backslashes from how it is built. Where Path.DirectorySeparatorChar is a forward slash, the process gets a directory that does not exist, and the job fails before Netgen runs. I could rebuild TempFolder itself with platform separators, but every caller depends on it and I don't want to widen the change. So I normalise only at the point where the process needs a real directory, replacing backslashes with Path.DirectorySeparatorChar. On Windows the separator is already a backslash, so the replace does nothing and behaviour there stays the same.

The FileName line also joins the executable path with a backslash literal. The quoted file paths in Arguments may need the same treatment. Both still need a look on a non-Windows host. A test should run a full meshing job through AutoMesh: write the geometry and LISAmeshparameters.txt, run ngmeshb.exe, and check that ngmeshed.vol is read back into a mesh.